The CIP target editor should only handle EtherNet/IP adapters. Drop DeviceNet target support from it, so that DeviceNet connectors no longer open this editor. For an adapter, the editor should show the target's address and identity-check page in place of the assembly page, and edits made there must reach the connector on save.

Right now Reload in the base target editor picks the device type from the connector's ModuleType. If it equals DEVICENETTARGET_TYPE it builds a DeviceNetDevice, and otherwise an EthernetIPDevice. The factory's IsTarget check also accepts both module types. With DeviceNet going away, that branch and the using for the DeviceNet namespace become dead weight. So Reload will always construct an EthernetIPDevice, and the class summary will stop mentioning DeviceNet targets.

I'm not adding a guard for an unexpected module type in Reload, because the factory already refuses any connector that isn't ETHERNETIPTARGET_TYPE. IsTarget has to narrow to that single type for this to hold. The derived CIPTargetEditor swaps AssemblyEditorPage for a TargetEditorPage. The address parameters get an EthernetIPParameterEnum keyed on CIPConstants. Other DeviceNet references across the project probably still need a look.

A test should pin down three things. A scanner connector gets -1 from GetMatch and null from Create. An adapter connector gets 100 and a working editor. An edit on the target page, such as the vendor code, is written to the connector's parameter when Save runs.